Content items cannot currently tell which explorer row is showing them. They also cannot run their own per-frame work, such as preview lines, through their scene component. Each item should know its current explorer row and hold actions that run every frame while it exists in the world.

Right now the content class keeps its world interactable data, a linked annotation and the explorer ListView. It does not keep the row that displays it, and the ListView recycles rows. So a reference taken at bind time goes stale, and I want a public ExplorerItem field that the binding code reassigns whenever a row is bound to this content. The field's comment has to say plainly that the row changes. I also need per-frame hooks, for example for drawing preview lines. The content already attaches a MelveNexContentComponent to its gameObject and sets that component's Content. The natural place for the hooks is a list on the content that the component drains from its Update. That keeps one MonoBehaviour per object and avoids spawning helper objects.

I am adding AddActionToUpdateList, RemoveActionFromUpdateList and RunUpdateActions. RunUpdateActions iterates over a ToArray snapshot, so an action can remove itself, or add another, during the loop without an invalid-enumeration exception. Remove only takes out the first matching delegate, which is fine. The component's Update still needs a look so that it calls RunUpdateActions, and the explorer bind code must set ExplorerItem. For tests, an action that unregisters itself while running must not throw and must not run on the next call. Actions must run in the order they were registered.